Paging through groups is off by one page. The group listing treats page 0 as "no paging", yet it skips page × itemsPerPage items, so asking for page 1 already skips the first page and the first items of a list can never be fetched as a page. Group paging should be 1-based, as the rooms paging is meant to be: page 1 returns the first itemsPerPage groups, page 2 the next, and page 0 still returns everything. While in this service, unused using directives should be tidied away.

GetGroups maps the groups from RoomFacilitiesData. It pages only when both page and itemsPerPage are greater than zero, and then it calls Skip(page * itemsPerPage). With 10 items per page, page 1 skips 10 items and page 2 skips 20. Page 0 is the switch that turns paging off, so no value of page can return the first block. The doc comment even states this. It is not a deliberate contract but a mismatch between the zero-based skip and the off switch.

There are two ways to fix it. Making page 0 mean "first page" would need a separate way to turn paging off and would change how callers work. Shifting the skip to itemsPerPage * (page - 1) keeps the guard and the off switch as they are, and it matches the 1-based convention that the task says rooms are meant to use. That convention is probably how rooms page, though it is worth a quick check. The guard still treats a negative page or a zero itemsPerPage as "no paging". A page past the end simply gives an empty result. I will rewrite the summary so it describes the 1-based behaviour. I also need to look at callers and clients that may have passed page - 1 to work around the old bug, because they would now get the wrong page.

The using directives for LegacyModel, Hubs, Middleware and CredentialsData, and the DbCommon and Enums aliases, look unused in this service, so I will drop them and let the build confirm that.

A test should pin down four cases with 10 items per page: page 1 returns items 0–9, page 2 returns items 10–19, a last page that is only partly full returns the remainder, and page 0 returns the whole list.